The shared database helper these forms use for every query goes by an unreadable name, c372bf4d2ae6bb1101031e4284f567d82. It appears on almost every data-access line in this class and in several other classes in the LIS namespace. Readers cannot tell at a glance that it runs SQL and holds the results in oDataSet, so the owner, address and land-use lookups are hard to follow and review. It should have a clear, descriptive name everywhere it is used. The queries, their guards and the rows they read must behave exactly as they do now.

Every query in this class follows the same pattern. It builds SQL in the string c3a5284bda04829d1197efa2211707da5 and calls ConnectDB on the field c372bf4d2ae6bb1101031e4284f567d82. It checks that oDataSet.Tables.Count is greater than zero, then reads Tables[0]. Several lookups work this way: the owner records ordered by NguoiTruocBienDongID desc, where row 0 decides the owner kind, and the address join ordered by a.DiaChiId. The ThongTinBoSung lookups are filtered on laThongTinCuaChuThe = 1 or 0. There is the land-use query ordered by daMucDichSuDungTruocBienDongID desc, and the grouped nguonGocGiaoDatId query. Other classes also call DoSQL on the same field for inserts, updates and drops. The logic is fine. The problem is that the object at the centre of all of it has an opaque name that says nothing about its role.

I want to call it oProcessDB. The "o" prefix matches the existing oDataSet member. "ProcessDB" says what the object does: it runs statements and fills a data set. The name makes lines like oProcessDB.oDataSet.Tables[0] read naturally.

I could leave the field alone and add a well-named local alias in each method, or wrap it in a property. Either one adds a second name for the same object and leaves the odd one in the declaration, which makes things worse. A straight rename of the member and every reference is the smallest change that actually fixes readability. I am also keeping the scope to this one identifier. The query-string variable c3a5284bda04829d1197efa2211707da5 and the table variable ca007686a70c577c326a794043f0fdd3e are just as unclear, but renaming them too would touch many more lines. It would be better done separately so this review stays mechanical.

The rename is purely textual, so every guard stays as it is. The Tables.Count > 0 check, the Rows.Count > 0 checks, and the ordering comments about row 0 and diaChiId2 all keep their current meaning. I do not intend any behaviour change, including in places where the existing behaviour is questionable. One example is the unchecked result of the CHUSD placeholder insert. The thing I need to be careful about is completeness. Every use across the LIS classes has to move over together with the field's declaration, wherever that lives; probably a shared base or a per-form field, and that still needs a look. Otherwise the build breaks. Some classes qualify the sibling string with this. while the helper call is unqualified. I will keep each call site's existing style and not normalise it.

Beyond this class, the same substitution is needed in the parcel-existence check on THUADAT, the orphan-parcel pass that points ThuaDat rows at '-1', and the MucDichSuDung rebuild and drop. It is also needed in the LoaiGiayCN lookup, the HoSoQuet and chu-ki checks, and the ChuSd/ThuaDat join. I will search the whole project for the old identifier afterwards to confirm that nothing still refers to it, including anything that might reach the field by name through reflection or designer code.

Since nothing should change at runtime, the main proof is that the project compiles and that the old name no longer appears anywhere. If there are tests around these lookups, they should pin down that ConnectDB receives the same SQL text as before. They should also show that an empty data set still leaves results untouched, and that the first row of a descending query is still the one acted on. The DoSQL paths should keep their current return-value handling.